Outside the tutorial, the inventory slots meant to start blocked (the last three of six) are not shown as blocked in the item panel. The panel state only updates during the tutorial. It should reflect the chosen block layout in both cases, so players see which slots are unavailable.

When LevelController.ISTutorialStarted() is true, the code builds availableSlot as all false and loops over it, calling SetBlocked on each itemPanelController element. In the else branch it assigns { false, false, false, true, true, true } but never runs that loop. So those three slots are never marked blocked in the UI, even though blockData is then written with saveBlockData set to true. The fix is to move the SetBlocked loop out of the tutorial branch so it runs after either assignment. I am not duplicating it into the else branch because one loop keeps both paths in step.

The loop indexes elements by availableSlot.Length, which is six in both branches. That assumes the panel has at least six elements, and I should confirm that. I should also check whether other code calls SetBlocked later and would override this. A test should start a non-tutorial level and check that elements 3 to 5 are blocked and elements 0 to 2 are not. It should also check that the tutorial path still leaves all six unblocked.